Three runtime behaviours are wrong. A flying object that uses the swinging trough motion jumps away from where it was placed when its parent is not at the origin. A free-scroll view whose black-hole list is replaced by a shorter list after it has snapped to a point never settles on the new points. Saving to the game server reports success, or reports nothing, when the server answers with an error such as 404 or cannot be reached. Loading gives no offline message when the server answers with an error. Each case should behave sensibly, and tests should pin that down.

The existing component test builds a set of UI movers, runs one frame, and checks where they end up. I want to add a flyer to the same scene. It is a "bird" object parented without world-position preservation under a "sky" object at (5, 3, 0), with a flyingtrough attached and its private m_SwingPeriod set to 2 through reflection. After the movers have finished moving, its world position must still be exactly (5, 3, 0). My guess is that the current motion captures a start position in one space and writes it back in the other, for example local versus world. Under a non-origin parent that shifts the object on the first frame. The fix belongs in flyingtrough, and the motion should stay relative to where the object was placed. An exact equality check after those frames pins that down.

The free-scroll case probably fails because of a stale index. The view has already snapped to point index 2, and the new list is { 0f }, which has no index 2. The scroller likely keeps the old target or indexes past the end. That would either throw or leave the position stuck near 600. I want it to re-evaluate against the current list whenever the list changes, and in particular to clamp or recompute the nearest point. The test assigns the shorter list right after the snap and waits up to 5 seconds for the calculated position to come near 0.

For saving, the round-trip test already covers the success path. I add three failure paths inside the same try block, so FB_USER_ID cleanup still applies. In the first, I point GAME_SERVER_URL at an "uploads/" path that the test server answers with 404. Save must call its failure callback exactly once and never call success. Counting failures, rather than using a flag, catches double reporting. In the second, LoadFromServer against the same URL must put up the offline message, which the test detects as a root named "CV_MSG". In the third, I start a server on port 0, stop it, and switch the harness to it, so connections are refused. Save must then report failure a second time. The request code probably treats any completed response as success today, and a transport error possibly never reaches a callback at all. Both need to route to the failure handler.

I considered checking the HTTP status only in Save. But load needs the same classification, so it is better to decide "failed" once in the shared request layer, if one exists. I still need to look at how LoadFromServer's callbacks relate to the offline message, because that path uses no explicit callbacks here.

Edge cases include callbacks firing more than once on error, and the not-found callback used by load being confused with a server error. The 404 for load here comes from a bad path, not a missing save. Whether the code should tell those apart still needs a look, but the test expects the offline message in that case.